When the lock widget animates into its locked state or into its unlocked state, the lock's text stays on screen while the ring, lock icon and battery indicator animate around it. The text should fade or hide as part of both transitions so the view looks clean and consistent.

Two methods build an AnimatorSet by chaining several animators with With so they run together. The locking one combines animateColorRing, animateRingOut, animateLockIn and animateBatteryIndicatorIn. The unlocking one combines animateUnlockedColor, animateRingOut, animateLockOut and animateBatteryIndicatorOut. Neither set touches the lock text, which is why it lingers through both transitions. The simplest fix is to build an animator that hides the text in each method and join it to the same set with another With call. It then runs in parallel with everything else and needs no separate start or listener. I am calling it animatHideLockText. The missing "e" is a typo I should probably fix before it spreads.

That animator is defined elsewhere in each method. I need to check it targets the right view and uses a duration close to the other animators. I also need to check whether the text has to be shown again when the widget returns to its idle state, because otherwise it could stay hidden. A test should confirm that both returned sets include the text animation, and that the text ends up hidden once each animation finishes.